The clean-tender criteria form has accumulated sloppy naming that makes it harder to read and search than it should be. Method names are misspelled (a "jump" method spelled "Jemp", a company-qualification loader spelled "Comapny"), a local is spelled "insturctions", a parameter is called prjType though it holds a criterion option name, and there are stray double semicolons, an unused list, a redundant copy of a parameter and a needless allocation that is thrown away. I want this file tidied so names are spelled correctly and say what they hold, with behaviour left exactly as it is.

In its current state the form's combo handler, cmbCleanTenderOptions_SelectedIndexChanged, reads the selected text into a local named prjType, detaches every criterion tab page, and then calls JempType to attach the matching one. The value is the display name of a criterion such as "企业资质", not a project type, so the name misleads anyone who reads the switch in JempType. JempType itself is a misspelling of JumpType, and LoadComapnyZiZhi is a misspelling of LoadCompanyZiZhi. Both are private and called only from this form as far as I can tell, though I should still search the project to be sure nothing else calls them by name.

In the save handler the "企业资质" block builds two strings per grid row, zizhi and a local spelled insturctions. The switch on i % 2 has "break; ;" in one case and a doubled semicolon after an assignment in the other. Those are harmless empty statements, but they read like mistakes. The handler also declares a List<CleanTenderInfo> lst that, from what I can tell, is never used. I'll check for any later reference before deleting it.

LoadComapnyZiZhi copies its parameter into comJigou and only ever uses the copy for TrimEnd(';').Split(';'). Using zizhi directly gives the same result, since strings are immutable and the copy is never reassigned. In the load routine a new CleanTenderInfo is constructed and then at once overwritten by the result of xml_Bll.GetCleanTenderNode(path, Key). Declaring the variable at the point of assignment drops the wasted allocation without changing what cleanTender holds.

I'm choosing plain renames and dead-code removal over anything broader, such as restructuring the long chain of per-criterion blocks in the save handler or turning the display-name strings into constants. The comments already record that the case labels must match the names in DataBind, btnSave and LoadData. Touching those strings risks a mismatch that would leave every page detached, which is the very failure the comments warn about. Keeping this pass purely cosmetic makes it easy to review. The comments that mention the old names, JempType and LoadComapnyZiZhi, have to be updated in the same pass so they still point at something real. The order in which pages are detached and the chosen one attached stays as it is, because the comment says reversing it would hide the page again.

There are a few edge cases to keep intact. A null SelectedItem still returns early. An empty zizhi still skips the row parsing. The save code still trims only the current row's trailing comma from instructions and removes the last character of zizhi before appending ";". Because the strings built and stored in companyzizhi and instructions are unchanged, data written before this cleanup still round-trips through the loader.

There isn't much to unit test in a WinForms form, but a check should pin down behaviour rather than names. Two grid rows (A,1) and (B,2) should save companyzizhi as "A,1;B,2;" and instructions as "企业资质：A,资质等级：1;企业资质：B,资质等级：2;". Loading "A,1;B,2;" should append rows (A,1) and (B,2). Picking each option in the combo should show only its page. After the change the project must compile, which confirms no stale call to the old method names remains.